Saving a changed black-box entry does not reliably honour the optimistic concurrency check on TIMESTAMP. The update's match condition uses the timestamp the object currently holds, not the one it was loaded with. So an edited entry can fail to save, or can save over someone else's change. A failed save also resets the object's remembered baseline as if it had worked. The update should match only while the stored TIMESTAMP still equals the value last read or saved. A failed save should leave that baseline untouched. The statement should also stop rewriting the entry's ID.

The update path for BLACK_BOX builds its WHERE clause from TimeStamp. It uses the "TIMESTAMP IS NULL" form when the timeStamp field equals DateTime.MinValue. The SET clause writes timeStamp as the new value. TimeStamp is probably just the property over timeStamp, so the check compares the database row against the value we are about to write. Once the caller changes the timestamp, the check asks "is the stored value already the new one?". That almost never matches, so SaveChanges returns false with no exception. It could also match against a value another writer happened to store. The comparison needs to use previous_timestamp, the value captured when the object was last synced. The NULL branch must test previous_timestamp against DateTime.MinValue too, so that both halves agree.

After the statement runs, UpdatePreviousValues is called whether or not any row was affected. On a conflict this overwrites the baseline with the unsaved values, and a retry would then compare against the wrong timestamp. I want to call it only when SaveChange is true, so a failed save keeps the old baseline for the next check. The SET clause also assigns ID from fi, while the same statement filters on ID. Rewriting the key there is pointless at best. I am dropping it rather than working out what fi is meant to carry. I still need to check whether any caller relied on that assignment.

A test should load an entry, change its timestamp and other fields, and save. The save should succeed, and the row should hold the new values. A second test should change the stored TIMESTAMP behind the object's back and then save. That save should return false, and a later save should still be checked against the original baseline. The case where the row's TIMESTAMP starts out NULL needs its own test as well.